The CLS_SQL helpers TableExists and MachineIsDatabaseServer name the data-access layer by the partial path DataAccess.SQL. That reference is ambiguous or resolves wrongly inside Common.BusinessLayer, which breaks the build or these checks. They must always reach the PROCNASA data-access SQL classes.

Inside Namespace Common.BusinessLayer, TableExists calls DataAccess.SQL.SQLDisconectedSchema.TableExists and MachineIsDatabaseServer calls DataAccess.SQL.SQLFunctions.GetSQLServerName. VB looks up the first segment, DataAccess, in the enclosing namespaces and imports before the project root. So if another DataAccess namespace or type is reachable from here, probably under Common or through an import, the name binds to that instead of PROCNASA.DataAccess. Then these calls either stop compiling or go to the wrong class. I still need to check which DataAccess is doing the shadowing.

My fix is to write the full PROCNASA.DataAccess.SQL path at both call sites. An Imports alias or a rename would touch more than this class needs. Global.PROCNASA would guard further, but that only matters if something named PROCNASA is itself shadowed here. Nothing suggests it is, and the qualified form already reads like the rest of the code. The other DataAccess references in this file (for example in CreateDatabase, outside the lines I'm changing) still need a look for the same problem. A test should check that both methods still return what the PROCNASA SQL helpers return, e.g. TableExists for a known table and MachineIsDatabaseServer on the server machine itself.